The ArchiveLink admin page that writes barcodes no longer builds against the updated SAP data-access API. Destinations are now a different type, and the barcode writer returns its array differently. The page should compile and keep writing barcodes to the chosen SAP destination.

Today the page reads the destination list from DataAccess, using the dmsDataSource setting. It finds the entry whose name matches DestinationListDropDown.Text and holds it as an SAPConnection. It passes that to DataServiceFactory.NewBarcodeWriter and calls WriteBarcodes with the BAPIBARC array by ref. The API now probably hands back SAPDestination objects from GetDestinations().Find, and WriteBarcodes now takes an out parameter. Both calls break here. I only adapt the call site: I change the local's type and the argument modifier, and leave the lookup and the empty-string success check as they are. I don't add a wrapper or conversion back to the old type, since the page only forwards the object to the factory.

With out, the ten-slot preallocation is simply overwritten, so the comment saying the array is passed by ref is now inaccurate. That comment and the allocation need a look. On failure the writer may leave retBarcodes null, so any code that reads it outside the success branch needs checking. A test should pin down that the destination is resolved by dropdown text and that an empty return string is treated as success.